A DataBlock constructed as transient loses that status once ClearLiaisons runs, because clearing always hands it a regular, non-transient data liaison. After a clear, a block should get a fresh liaison of the same kind it was built with, so transient blocks stay transient.

Right now the DataBlock constructor looks at the transient argument and picks SudoMakeMeATransientData or, probably, the non-transient factory, but it doesn't keep that flag. ClearLiaisons has only m_id to work with, so it always calls SudoMakeMeAData, and its comment even admits that a transient block comes back non-transient. Any transient block that gets cleared quietly becomes an ordinary data block, which defeats the choice made at construction.

The simplest fix is to store the flag in a private field, m_transient, set in the constructor, and branch on it in ClearLiaisons to call the same factory the constructor would. I could try to infer the kind from the current m_liaison's type instead, but that depends on liaison classes I'd still need to check, and the liaison may already be cleared or swapped out. A stored bool is explicit. A test should build one transient and one non-transient block, clear each, and check that each ends up with the matching liaison kind, including after repeated clears.